The OneDrive online telemetry wrapper still types its sign-in and sign-out methods with the Page and EntryPoint enums from the SessionSummary namespace. Those two enums now live in the Photos.Telemetry namespace, and the ABI helpers already take that form. The projection needs to match so it compiles and keeps passing values straight through to the native interface. Callers should pass the shared telemetry enums.

Right now OneDriveOnlineSignInButtonPressed and OneDriveOnlineSignOutButtonPressed on the projected class take global::Photos.Telemetry.SessionSummary.Page and ...SessionSummary.EntryPoint. They forward these to IOneDriveOnlineInfoMethods, whose ABI signatures now expect global::Photos.Telemetry.Page and global::Photos.Telemetry.EntryPoint. That type mismatch means the forwarding calls no longer line up. The enums have been moved up into the shared Photos.Telemetry namespace, probably so several telemetry areas can share one definition instead of keeping one per namespace.

I will only change the parameter types to the fully qualified Photos.Telemetry ones. The bodies and the object reference they use stay the same. I won't add a conversion shim between the old and new enums, because the native vtable slots take these enums by value, and the ABI layer already uses the new types. The IOneDriveSyncInfo wrapper already has the same change to GetMobileAppReferralLinkPressed, OneDriveSyncClientSignInButtonPressed and UpsellLinkPressed. Any remaining uses of the SessionSummary enums in callers still need a look. A test should confirm that each of these methods compiles against the new enums and forwards page and entryPoint unchanged to the ABI method.